When BriveMex runs against a fresh, empty database, no project can be created, because a project needs a state and the state table is empty. The application should make sure the standard states "Uusi", "Käynnissä" and "Valmis" exist on startup, in that order, so the first project can be made.

ProjectState today is a plain entity with Index, Name and a Projects collection. Nothing fills the table. Startup runs MigrationHelper.Migrate and then moves on, so a newly created database has no states. Creating a project probably picks its state from this table, so the first project cannot be made. I'll add a static method on ProjectState that takes an IDataContext and does nothing if any state already exists. Otherwise it adds "Uusi", "Käynnissä" and "Valmis" with Index 0, 1 and 2, then saves. I check for any row at all rather than each name, so states that users have renamed or reordered are left alone.

The startup code calls this right after a successful migration, inside the same context. The test should run against a database of its own, since the shared test database already holds states. It creates the schema and the ProjectNrSequence, seeds the states, and runs NewProjectViewModel's CreateCommand. It then checks that the new project's state is "Uusi", and it drops the database afterwards.